When an admin deletes a sub-user, the account is only marked invalid, but that person can still log in with their old email and password. A deleted user must be refused at login with the usual "The email or password is wrong." message, and the admin-user tests should prove this.

Today `Login` matches a registration on email and encrypted password only. `DeleteUser` flips `IsValid` to false, so `ListOfSubUser` already reports "No User found.", but login ignores that flag. The query has to require `IsValid == true` as well. In `ManageAdminUsers`, the test should end by trying to log in as the deleted user and expecting the wrong-credentials refusal. I also plan to reset `ResponseMessage` at the start of each method, because the test calls several methods on one service instance and a shared response object could carry fields from an earlier call.

For that last step the test needs the user's plain password. The `User` helper now gets it by decrypting the stored value with `Encrypt.Decrypt`, which just repeats the service's own encryption. I'd rather take the password from what `AddUser` returns, so the test uses what a real caller receives. It still needs checking that `AddUser`'s success payload actually carries the generated password as a string. The test should pin down that only `IsValid` makes the difference, and that valid credentials still fail once the account is deleted.